The main menu starts its background work (backups, Talabat stock file, ERP link, branch sync, price ticker, backup warning), but nothing listens to the pharmacy's phone. Incoming calls and SMS polls from that phone go unanswered, so the customer screens cannot show who is calling. The listener should run while the main menu is open and stop when it closes.

Today StartBackgroundServices starts the automatic backup, the Talabat stock file, the ERP cloud link, branch synchronisation, the market price ticker and the old-backup warning. Each of these decides from its own settings whether to act. frmMainMenu_FormClosed stops _clock and _branchSyncTimer. The caller-ID listener is what receives the phone's calls and SMS polls, and it has no place in this lifetime. The tests open frmMainMenu and then send HTTP requests on loopback to the port set under the CallerID settings. They therefore expect the listener to come up with the menu.

I will call CallerIdIntegration.Start() at the end of StartBackgroundServices, so it starts alongside the other services rather than from some customer screen that may never open. I will call CallerIdIntegration.StopListening() in FormClosed, so the port is released when the menu closes; otherwise a second menu, or the next test, could not bind it. Start probably reads its port from settings and has to tolerate the listener already running. Both of those still need a look. I will also extend the doc comment. A test should confirm that a request sent to the configured port is handled while the menu is open and that the port is free after the menu closes.